In the product list grid setup, the variable that holds the column-name suffix has the unclear name ursm. This makes it hard to see that it completes the quantity column name. It should have a descriptive name, and behaviour should stay exactly the same.

The code starts a string as empty. It fills it from Zalsatia.urunListesiSutunAdlariIsleOlustur only when deposorgutext is not empty. It then passes "miktar" plus that string to gridMiktarFormatla2, so with no store query the format falls on "miktar" itself. The name ursm says nothing about this role. Renaming it to sutunek (column suffix) matches the comment above it and the descriptive Turkish names that nearby code is moving to, such as hucredeger, secilidepo and dthareket.

This is a local rename only. The variable stays inside this method, so nothing else needs to change. The empty-string default, the condition, and the gridsutunolcuoku call with "c_c_urun" all stay as they are. A test would still check two things. With deposorgutext empty, the quantity format goes on "miktar". With it set, the format goes on "miktar" plus whatever suffix the helper returns.